Several test classes each keep their own private copies of the same small helpers: one that opens the main battle scene ("MainStageTest") with a given save, and one that taps an enemy at its on-screen position. The shared test world has a loop that does that same tap inline. The tests and the Player session also look objects up by name through a project-specific finder where Unity's own lookup would do. I want one shared definition of opening a battle and slapping an enemy, and plain Unity name lookups throughout. Behaviour must not change, so later edits only need to happen in one place.

Right now the battle tests have a private Battle helper that calls World.Open("MainStageTest", save). The powerup tests have an identical one. BattleTests also has a private Slap that taps Camera.main.WorldToScreenPoint of the enemy's position. World.SlapUntilTheWaveEnds writes out that same tap expression inline for its target. So there are two copies of the slap and two of the battle opener. If the scene name or the slap gesture ever changes, someone has to remember each copy. The copies do not differ.

I'll move both helpers into World as public statics, next to OnScreenEnemy and MakeSushi. Slap(Player.Session, Enemy) keeps its signature, so callers just add the World prefix. Battle(GameData) returns Open("MainStageTest", save). SlapUntilTheWaveEnds then calls Slap instead of repeating the expression. In BattleTests, SushiStage, J10, the main-menu test, CanISlap, the combo test and the wave-15 test all switch to World.Battle. Every slap in the tentacle and geist tests switches to World.Slap. PowerupTests gets the same treatment in Armed and J6.

The tutorial tests also have a Slap, but it takes an index (Slap(s, 8)), so it is a different helper. I'll leave it alone rather than force it into the shared one.

The second part is the name lookups. Tests call Engine.FindGameObject for "Confirm Button", "Nori", "Rice", "Protein Wrong", "Main Menu Button", powerup selection objects and effect objects. They check for null, read activeSelf, or read a component. Unity's GameObject.Find does this directly. The Player session's Send already reports "No active object named …" when the lookup fails, so the existing finder is probably meant to match GameObject.Find's active-only behaviour. I should still confirm that before swapping, because any test that relies on finding an inactive object would quietly flip. J6 checks "Right Mochi Image".activeSelf, which only makes sense if the lookup can return it. I'll check that carefully. Convert in the session already falls back to Engine.AllGameObjects for inactive objects, and that fallback stays.

The session also carries its own reflection helper, FindMethod, which walks base types looking for a declared method. I'll move it into Engine so Send calls Engine.FindMethod, and that part of Engine becomes reusable. The "send" command parser's longest-name search moves to GameObject.Find as well. Once every caller is moved, Engine.FindGameObject probably has no users left. Whether to delete it is something I'll check across the project rather than assume.

No new test is needed, since this is a refactor with no change in behaviour. The existing suite is what pins it down. The battle-flow test should still see Powerup then Sushi stages, with Nori present and Rice absent. The slap tests should still kill the first enemy, with the same score and counters. J6 should still see the same selection sequence and the Mochi image active. J10 should still find the main-menu button after death. If any of these fail after the switch, the likely cause is an active-versus-inactive difference between the two finders, and that is where I'd look first.